When a new article is created from the article list's toolbar, the edit window does not reliably keep everything the user entered. The code, descriptions and prices are saved, but the VAT code picked in the lookup is not written to the article. The same seems to hold for the other reference fields such as department, family, producer, supplier, season and size. An article saved without its VAT code is wrong for pricing and receipts. Saving a new article should keep the code, descriptions, barcode, VAT code and the prices typed on the prices tab, and the list should show the new article straight away.

Right now ArticleEditForm binds only the article's simple properties through Bind: idArticolo, descrizione, descrizioneCassa, the sale and purchase prices with their VAT-inclusive variants, web prices, margins and a few switches. The comment there says the lookups "keep the record's gid". So VatCodeLookup, and the family, producer, category, supplier, season, genre, unit, size, colour and cup lookups, hold a value in the editor but nothing ties it to idCodiceIVA or the other references on the articolo. Whatever the user picks there probably never reaches the saved object. That is the cause: the reference fields were never part of the binding.

The fix I'd pick is to pass each lookup, paired with its reference property, into the same Bind call the simple fields already use. That keeps one place responsible for moving editor values onto the article. The other way would be to copy gids onto the object by hand at save time, which means a second path that can drift from the first. The department reference (idDipartimento) has no editor yet. I'm adding a DepartmentLookup built with NewLookup over _phones and binding it like the rest. GetStateLookUp will now return that department lookup instead of StateLookup. That needs a look at whatever calls GetStateLookUp, since callers will get a different editor.

The risks are lookups whose EditValueChanged handlers (OnFamilyChanged, OnCategoryChanged) react to the bound value being pushed in when the window opens, and lookups left empty on a new article, which should stay empty rather than fail.

The test should go through the real path. It starts from a fresh store with one codiciIVA "22" at 22%, and runs Startup's LoadConfigFiles through reflection, since startup loads the price tag layouts a new barcode is checked against. It shows ArticleListForm in a host form and clicks navigatoreDbAggiungi on the top panel. In the dialog it types the code, description, till description and barcode, picks the first VAT item, switches to the features tab, types 12.5 and 6 as prices, and confirms. To type values the way a user does, I'm making EditWindowFieldsTests.Typed Friend instead of Private. The test then checks that the grid has one row "ART-001". In a new UnitOfWork it checks that the single articolo carries the three texts, listinoVendita 12.5, prezzoAcquisto 6 and IdIva "22", and that a single CodiciABarre row "8001234567897" exists.